The store service contract's client wrapper has no way to call the marketplace catalog's shopping cart search directly. It only exposes the store's own CallShoppingCartSearch. Store code that needs plain cart search results over this client therefore has nothing to call. That call should be available, with the same request hooks and error reporting as every other operation.

In the client class, each store operation is a virtual method that takes a request message. It calls Channel.BeforeRequest with a fixed "ZalvaRo.Store.…" operation name, forwards to Channel.Service, and reports failures through Channel.OnError before rethrowing. Channel.AfterRequest runs in a finally block. The service interface is getting a new ShoppingCartSearch operation contract that uses the marketplace catalog's request and response message types. Because the wrapper also implements that interface, it now needs a matching method, or the build breaks.

I could route through CallShoppingCartSearch and convert the result. That would mix up two operations and give the logging the wrong name. Instead I'll write one more method in the same style, named "ZalvaRo.Store.ShoppingCartSearch". I'll use fully qualified type names, because the marketplace message types may clash with store types of similar name. A test should check that BeforeRequest and AfterRequest both fire with that operation name, and that OnError fires and the exception still reaches the caller.